The viewport-changed callbacks across the map renderers disagree about how the visible area is passed. Some take a render context, others a raw double rectangle. The mapmark renderer's stored viewport and its OnViewportChanged handler should use the same dedicated viewport-rectangle type as the other subscribers, so that every layer receives one consistent notification signature.

MapmarksRendererWorld keeps its visible area in _vpRect. The constructor builds it from the map control's ViewportSize, cast to int, with a zero origin. OnViewportChanged(IRenderObject, RenderContext, bool) overwrites it and sets _needVisibleCheck. The trouble is that RenderContext is doing double duty as a plain rectangle. Meanwhile the line layer holds a RectangleD, and the scene handlers take RenderContext under the name HandleViewChanged. A single ViewportRect type lets one delegate signature serve every subscriber. It also keeps render state separate from geometry.

In this file I change only the field type, the constructor call and the handler parameter. The constructor arguments stay the same, so ViewportRect probably needs a four-int constructor like the one RenderContext has. Later code that reads _vpRect still needs a look to confirm the member names match. The event declaration and its other subscribers elsewhere have to move to the new type in the same step, or nothing will compile. A test should check that a viewport change stores the new rectangle and sets _needVisibleCheck to true.